When an operator chat-bans an account over HTTP with AddBlackChatByRole, the ban does not carry over to that account's later logins. Roles that log in afterwards can still chat normally. The ban should follow the account, so that every later login has its chat echoed back only to itself and marked forbidden. A test should prove this over HTTP.

The User model reads BanChatTime and BanChatTips from the keys "bant" and "bans". The login server writes the chat ban under "b_chat" and "b_chatt". That probably means a ban set through the admin tool and stored by the login server never reaches the game side's User, so IsBanChat stays false on the next login. Adding a copy step between the two key sets would be more work and would leave two sources of truth. It is simpler to have User read the login server's keys directly, the same way it already reads the account server's keys. BanChatTime becomes "b_chatt" and BanChatTips becomes "b_chat", and the class summary should list them among the keys read as they are. Anything that still writes "bant" or "bans" needs a look.

The test belongs with the other operator tools in WebAdminMoreTests. It logs a role in, notes its account and UID, and bans it with time 3600 and a reason, expecting code 0. A call with no time should be refused with 4002. It then logs the same account in again through this.server.Server.Login(account), sends a share chat with command 1205, and reads the 508 push. It asserts that the echoed Chat has State Forbidden and that no error was raised. Using a fresh login is the point, because it checks that the ban comes from stored account data and not from the session.